When a conversion fails, the program always shows "Chemin invalide", even when the path is fine, and it still exits with 0. The user needs to see the real cause of the failure. Scripts calling the tool need a nonzero exit code so they can detect the failure.

Right now Main catches everything thrown by PRIVIVAN.ConvertirDossier and ConvertirFichier with a bare catch. Every failure then becomes the fixed "Chemin invalide" message, whatever the cause: a locked or read-only file, a missing folder, an I/O error. The method ends with an unconditional return 0, so callers never learn that anything went wrong. I'll catch Exception in both the folder branch and the file branch and show ex.Message in place of the fixed text. I'll also track a local code that starts at 0 and becomes 1 in either catch, then return it.

This only matters if failures actually surface as exceptions. The converter now opens the file for writing before making the backup, so a locked or read-only file should probably throw a meaningful exception there. ConvertirFichier now returns a bool, but Main can keep ignoring it, because a skip due to an existing backup isn't a failure. A test should check that a read-only file gives exit code 1 with the system's message, and that a valid file gives 0.